When no Skype client is running, or a running client exits mid-session, the service reports a plain failure. The host does not reliably retry from that: retries hinge on a one-off status change away from the starting value. What is wanted is for a missing or vanished client to count as a recoverable fault. The host should then keep retrying attachment every retry interval until Skype comes back.

Today the constructor sets APIState to ServiceAPIState.Unattempted on purpose. Its doc comment says this is so that the first Initialize that finds no signed-in client reports a change to Unavailable, and that change is what the host's retry timer waits for. Initialize sets APIState to Failed when _client is null. The status-change handler also detaches and sets Failed when the client is no longer running. Probably Failed reads as terminal to the host. That leaves retrying to depend on a single Status transition, which is fragile: it fires once and says nothing about whether the API itself is usable. The cleaner signal is ServiceAPIState.Faulted. It sends the host's node offline, and the host then calls Initialize again every retry interval. So both places that now set Failed should set Faulted instead.

With that change the constructor no longer needs to seed Unattempted, and its comment becomes misleading. I'll drop both and let the base class default stand, which still needs a look to confirm. I'll also reword the Initialize summary to say that no running client faults the state. A running but signed-out client stays Operating with Status Unavailable, and MyStatusChanged picks up a later sign-in. Tests should check three cases: Initialize with no client gives Faulted and Unavailable, a signed-out client gives Operating and Unavailable, and a client exit detaches and gives Faulted.